Starting a video, encoding a DVD title and restoring the queue after a restart should all go through one path. Each should get exactly one row in the downloads view, with the same status texts, and be queued for download or encode. Today the main window and the plugin manager have nothing shared to call for this. Progress comes in from worker threads and must reach the lists safely. A finished download must go on to its encode, and a finished encode to its output step. Errors and cancellations must be shown and must free the item so it can be started again.

The download manager module already tracks items in curDlList, with IsInQueue and RemoveInQueue, and it has the follow-up work for a finished file in CheckDownloadedFileTasks. What it lacks is a way in. The main window needs one to put a saved queue back on startup, and the plugin manager needs one once a plugin has resolved a video's source. A DVD encode also needs one. Without a shared entry point, each caller would add the list row, set the status and call mdlQueues on its own. The rows and statuses would drift apart, and nothing would stop the same item from being queued twice.

So I want a single starter that takes the item, a URL and an optional profile. It returns early when IsInQueue is true, so a double click or a repeated restore cannot add a second row. It records the item under its UniqueID and adds the downloads row. An empty URL means there is nothing to fetch: a local file, a DVD title or an encode restored from the saved queue. Those go straight to the encode queue as EncodeQueued. Anything with a URL goes to the download queue as DownloadQueued. The encode profile falls back to the current EncoderProfile setting. A restored encode passes its own saved profile instead, so it does not pick up a setting changed since it was queued.

For DVDs I build a videoItem whose source is the title in the form mencoder reads. The profiles put quotes around the input. To add the audio track and the drive, I close that quote, append -aid and -dvd-device, then reopen the quote so the rest of the profile's command line still lines up. The drive is reduced to its first letter plus a colon, and "Auto Detect" or an empty drive adds nothing. A blank name becomes "DVD". The id gets Now.Ticks appended so that encoding the same title twice gives two distinct items. A quick test sets the format to "dvdquick" rather than "dvd".

Progress arrives on worker threads, so the callback first checks InvokeRequired on CurClientForm. If it is required, it re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the downloader and encoder are never blocked waiting on the UI. When there is no form yet, the work simply runs directly. The callback then acts as the item's state machine. Download progress updates both lists and the sizes, but it only sets the Downloading status while the item is downloading and not paused, so a paused row is not flipped back. DownloadComplete releases the download slot and queues the encode with the current profile. EncodeComplete releases the encode, removes the temporary file, runs CheckDownloadedFileTasks, drops the item from curDlList and marks the rows complete. Errors and cancellations still release their queue slot and remove the item, so it can be retried, and both lists show the error or Cancelled text. The whole status handling sits in a Try that logs, because an unexpected EventArgs cast must not end up as an unhandled exception on the UI thread.

Elsewhere, the main window's RestoreQueues and the plugin manager's source callback should call the new starter, and both should pass this callback as the progress delegate. The thumbnail path stays separate and keeps its own UpdateThumbnail.

Tests should pin down the following. Starting the same item twice yields one row and one queue entry. A restored encode uses its saved profile, while a fresh download's encode uses the setting. The DVD source string is right with and without an audio id or drive. A callback from a background thread is marshaled to the UI thread. After an error or a cancel, the item is no longer in the queue and can be started again.